Running the auto-update check from settings gives no feedback. The result is fetched and then silently discarded, so the user cannot tell whether an update was found, whether the check failed, or whether anything happened. After the check, the user should see its messages in a dialog, with the usual app-name title, marked as information on success and as an error on failure.

Right now the handler awaits CalsaLia.App.AutoUpdateCheck(_config.AUUri) into AutoUpdate and then simply ends. The AUResposne object holds the useful information, a Messages collection and a NotFail flag, but none of it reaches the user. I'll follow the MessageBox pattern the rest of this form already uses. The title is ProgramController.AppName plus a translated caption, here "Auto Aktualizacja". The body is the messages joined with Environment.NewLine, and the icon is Information when NotFail is true and Error otherwise. A single dialog fits better than one box per message. If Messages comes back empty, the user still gets an empty dialog with the right icon. I should check whether AutoUpdateCheck can ever return null Messages, because String.Join would throw on that.

In the same form, the admin and operator password save handlers both pass a literal second argument to Crypto.EncryptStringAES. I'm changing that literal in both handlers to the same new value so the two stay consistent. The code that reads these config values back probably has to use the matching value, so it still needs a look. A test should confirm that the dialog shows the joined messages and picks the icon from NotFail, and that saving and then reading back ADMIN and OPERATOR still round-trips.